Reading KS94 program block 15 through ReadWriteKSx.ReadProgramValues does not come back with the right values. The block's header count is 13, yet the controller sends 14 set values followed by 13 times. Callers need all 14 set values and all 13 times, in order, so the last segment of the program is not lost or shifted.

The new test sends the request "B2,1,15" over the ISO1745 engineering-tool item. It answers with "B2,1,15=90,13", then set values 1 through 14, then times 101 through 113. It expects ReadProgramValues to return 0, a set array of length 14 ending in 14, and a time array of length 13 running from 101 to 113. I probably need to look at how the parser sizes its arrays from the header count. If it takes 13 for both arrays, it would stop one short on the set values and then read 14 as the first time, shifting every time by one slot.

Block 15 carries one extra set value beyond the header count, which is probably the end point of the program. I want the parser to handle that case alone, not change the sizing for every block, because other blocks may match their header count exactly. It is worth checking whether other block numbers have the same layout. The test pins the request frame, both array lengths, the last set value, and the first and last times.